The member classes for the CSA S16-14 design code still switch on old segment-type names such as Plate, Tube, Channel, WebOfChannel, LongerLegOfAngle, Stem, WebsOfBoxBeam and Flange. The shared section library now names its segment kinds by what they are, for example I/C flanges and webs, angle legs, tee stems, rectangular HSS walls and circular HSS walls. The S16-14 mapping from a section segment to its width-thickness element type should use those names and stay correct, so that classification and resistance checks keep matching the real geometry. The S16-09 and S16-19 members should line up the same way.

Right now GetElementType maps Plate, Tube and Channel to SupportedAlongOneEdgeSymmetricAxis and WebOfChannel to WebsSupportedOnBothEdges. The two angle legs go to LegsOfAngle and Stem goes to Stem_T. WebsOfBoxBeam and WebsOfBoxTube go to WebsOfRectangularHollow, and Flange goes to CircularHollow. Some of these pairings are plainly odd, such as a generic Flange being treated as a circular hollow wall. The segment enumeration in SteelSectionsLibrary is now shared, and the S16-09 and S16-19 members use its names, so the S16-14 switch has to move to the same vocabulary.

I map each element type to the new name that matches its meaning instead of renaming in place. Cover_Plate, Flange_BuiltUpI and Flange_I_C go to the one-edge-supported case. Web_I_C goes to the webs case. Long_Leg_Angle and Short_Leg_Angle go to the angle legs, and Stem_Tee goes to Stem_T. Both Web_RectangularHSS and Flange_RectangularHSS go to WebsOfRectangularHollow, since the HSS walls are checked alike. Wall_CircularHSS goes to CircularHollow. The default still falls back to SupportedAlongOneEdgeSymmetricAxis. That quietly catches Flange_Tee and any cold-formed kinds that S16-09 lists explicitly, which is probably worth checking.

The usings for the CSA_S16_14 Material namespace and CSASteelDesignCode14StructuralCriteria are no longer needed here. The sibling S16-14 files drop them too. A test should feed each new segment type through GetElementType and pin down the element type it returns, with circular and rectangular HSS getting the most attention.